Notification and message IDs (GameCommand, NotifyTypes, GUINotifyID, GameEvent, NOTIFICATION, AudioFileName.ID and similar) have to be wrapped in an (int) cast wherever they are used. That happens when a proxy lists its interests, when HandleMSG compares notification.ID, and on every SendNotification or PlayUIAudio call. CampProxy alone has dozens of these casts. They add clutter and make it easy to slip when adding a new handler. These IDs should be usable directly as integers across the client. Every message must keep its current numeric value, because routing and server protocol matching depend on those values.

CampProxy builds mListMSGInitersts as a List<int>, and every entry is written as (int)GameCommand.Something. That includes LEAGUE_PVE_REFRESH, which is cast too. HandleMSG then runs a long chain of `if (notification.ID == (int)GameCommand.X)` checks, one per reply type. Each Retrun… handler finishes by calling SendNotification((int)GameCommand.X), and the error and warning paths call Facade.SendNotification((int)GameCommand.WARNING_MSG, …). The same cast pattern shows up in other UI components and proxies. It appears for NotifyTypes, UI2EventHandle, NOTIFICATION, Notifications, GUINotifyID, GameEvent, and the audio IDs passed to PlayUIAudio.

The casts exist because the notification plumbing speaks int. INotification.ID is compared against ints, ListMSGInterests returns IList<int>, and SendNotification takes an int ID. The ID groups are types that don't convert implicitly, so every use site has to convert by hand. The casts never carry meaning. They only satisfy the compiler, and a new handler written without one simply fails to build until someone adds it.

I could add SendNotification overloads that take each ID type. That would spread overloads across the facade and notifier for every ID family, and it still wouldn't help the List<int> initializer or the `==` checks in HandleMSG. I would rather have the ID holders expose plain integer values, so that GameCommand.NGAckCampJoin already is an int. Then a use site reads as just the name, and the int-based notification API stays exactly as it is. This only works if every identifier used without a cast really has an int type. I still need to confirm that for LEAGUE_PVE_REFRESH, because its declaration isn't in the part I'm editing.

The numeric values must not move. The interest list registers these IDs with the dispatcher, and several of them are server message numbers. So each value has to come out identical to what the old cast produced, including any implicit numbering. If two names currently share a value, they must still share it. Comparisons against ack.sessionId keep their explicit (uint) casts, as in `(uint)GameCommand.NGAckCampActs` and `(uint)GameCommand.NGAckCampActRank`. sessionId is unsigned, and the cast from int to uint is kept there even though C# would accept the comparison without it. Other casts such as (int)ack.actId, (int)x.roleId and (uint)51461 are unrelated conversions of protocol fields and stay as they are. Behaviour in HandleMSG is otherwise untouched. The NGReqReadGangSignAllInfo branch still only raises mShowGangSignRedDot.

The same edit has to reach every file that casts one of these ID families, or the build breaks wherever an old cast meets a type that no longer needs one. That covers ExpChangeBuyWnd, UI_EquipCompose, SevenTaskWndComponent, GuildWarMainWndComponent, UI_CampEmbattle, CoinBuyUseTipsWndComponent, the logout proxy that sends GUINotifyID notifications, and others. I also need to look for code that relies on these being enums: switch statements over the type, Enum.GetValues or ToString() used for logging, or parameters declared with the type. Each of those would change meaning or stop compiling.

For verification, a clean build of the whole client is the first gate. Beyond that, a test should check a sample of IDs against their previous numeric values: GameCommand.NGAckCampJoin, NGAckCampActs, NGAckCampActRank, WARNING_MSG, and an audio ID such as AudioFileName.ID.BUY. A second test should confirm that CampProxy.ListMSGInterests returns the same set of integers as before. A third should check that dispatching a NetEventData under one of those IDs, for example NGAckCampRolesNum, still reaches its handler and re-broadcasts under the same ID.